Several puzzle-battle bugs in the combatant class need fixing. Defense carries over after a unit's stats are reset. Skill 29's availability probe falls into the real attack path when no weapon is equipped, instead of just reporting that the skill can't be used. An enemy healer whose search finds no wounded ally ends up with an invalid target index. Boss NPCs set up from push-fight data drop their HP/attack/regen bonuses and equipment. Probes should be side-effect free, enemy heals should never target an invalid index, and bosses should fight with their configured stats and gear.

The reset block clears mNewHp, mAtk, mHeal, mSkill and the skill rounds, but it never touches mDef. So a reused unit keeps the defense it had before. I add mDef = 0 next to the others. For skill 29, the probe branch only returns true when `!iIsUse && mWeapon.ID != 0`. When no weapon is equipped, the probe falls through into the pet-target and attack logic, which can run real effects and change cooldowns. The comment even admits this. The fix is to return `mWeapon.ID != 0` whenever iIsUse is false, so the probe always stops there and says false when there is no weapon. I update the comment to match.

In PlaySkillHeal, enemies overwrite aWhoIdx with Puzzle.FindHealWho(mFriend). When it returns -1, indexing mAtkData.AtkAfter[aWhoIdx] goes out of range. Returning early would cut short the whole heal animation coroutine. Falling back to the AtkIdx chosen at planning time keeps the flow intact and only heals someone who is probably already full. So I only take the found index when it isn't -1.

SetBossNPCID currently calls the short SetNPCID overload, passing ID, Lv, Mark and Mark2, so the boss loses HpBonus, AtkBonus, RhpBonus and equipment. I switch to the longer overload and build a three-element equip-ID array from iItem.EquipAy[0..2].ID. That assumes EquipAy always has at least three entries, which still needs a look at how TPushFightHum is filled. I also need to check that the long overload's parameter order really is ID, Lv, Mark, hp/atk/rhp bonus, equips, Mark, Mark2. Tests should check four things: that mDef is zero after a reset, that probing skill 29 with no weapon returns false with no side effects, that an enemy heal with no wounded allies uses AtkIdx without throwing, and that boss stats reflect the bonuses and equipment.